The Selrivo FHIR service still depends on the shared MilleCommons FhirManager library, which the project wants to stop using. The service should run on the project's own Elvetia FhirManager instead. Log and file-log messages must still reach the caller's existing callbacks unchanged.

FhirService currently inherits the MilleCommons FhirManager and hands its LogExFunction and LogFileFunction delegates straight to that base constructor. The Elvetia.FhirManager.FhirManager base takes callbacks with a different shape. Its log callback seems to supply message, level and source in that order, so I adapt it with a lambda. The lambda calls delegateLog with source first, the level cast to LogLevel, then the message, and null for the last argument. The file-log callback only needs forwarding through a lambda. Inside namespace Elvetia.Selrivo, the bare name FhirManager would probably resolve to the Elvetia.FhirManager namespace rather than the type, so I add a using alias to pin it to the class.

The MilleCommons Core, MilleCommons FhirManager and FhirFaults usings become unneeded here, and the other files should drop their MilleCommons FhirManager usings too. The cast assumes the new base's level values line up with LogLevel, and I still need to check that. A test should show that a base log call reaches delegateLog with source, level and message in the right slots, and that file-log arguments pass through unchanged.